Replay recording splits a vehicle's runs on teleports by using its own position and velocity heuristic. That can disagree with what the vehicle's wheel solver actually treated as a teleport. Run boundaries should follow the solver, so that a jump the solver saw starts a new run exactly where the jumped pose first appears.

Today, when a slot has earlier frames and frame - 1 is in the buffer, I read the previous row. I reset slotFirstFrames[s] to the current frame if that row is not Present, or if RCCP_WheelSolverMath.IsTeleport judges the jump between the two poses and velocities to be a teleport over StepSeconds. That heuristic is a second opinion. It can flag jumps the solver smoothed through, and it can miss ones the solver reset on. Runs then start in places that do not match the physics that was actually simulated. The solver already reports the jump it took through TeleportDetectedLastStep, so I use that flag instead.

The solver's detection refers to the last step. The jumped pose was first written in frame - 1, so the new run begins there, not at the current frame. I only move the run start forward, with the guard slotFirstFrames[s] < frame - 1. A missing Present flag still resets to the current frame. A null WheelSolver means no teleport split at all.

I still need to check where TeleportDetectedLastStep is set relative to this capture, so that "last step" really maps to frame - 1. A test should teleport a car and assert that its run starts at the first frame holding the new pose. It should also assert that a fast but continuous move does not split the run.